When the diagnostic package is built, one attachment that cannot be copied, such as a log file another process holds open, silently stops all the attachments after it from being copied. The user still gets the normal completion message and has no idea the zip is incomplete. Every file that can be copied should still be included. Any file that is left out should be named in the final message, with the reason, so the user knows what support will not receive.

Right now the loop over GetAttachmentsList() sits inside a single try with an empty catch. The first exception, from File.Copy or from the path handling before it, ends the whole loop and is swallowed. The zip is then built from whatever reached the output folder, and the completion message reads as if nothing went wrong. A locked manager log is a realistic trigger. Because the loop stops there, every file queued after it is lost as well, for no reason of its own.

I'm moving the try inside the loop so each attachment succeeds or fails on its own. srcPath has to be declared and assigned before that try, so the catch can name the file. Each failure adds a newline, the source path and the exception message to a notCopied string. If that string isn't empty, the completion message gets a blank line, "Not included:", and the collected entries. I considered aborting with an error instead. But a partial package that names its gaps is more useful to support than no package at all, and it matches what the loop was already trying to do. While I'm here, I'm also closing the registry key once its existence is known and disposing mailMsg in the SmtpException handler, so neither is left open on those paths.

A test should hold manager.log open with FileShare.None and run the package build. It should check that the shown message contains "Not included:" followed by that file's full path. It should also check that the zip still holds the other entries, JalvevoProductInfo.txt and trace.txt, and nothing for the locked log.